The fee percentage for the DM17 service groups comes out wrong. The partial values summed for the selected QdI, QcI and QeI items are fractions, but PercentualeCompenso is stored and read as a percent. The resulting fee is wrongly scaled and needs correcting.

Today each block resets SinglePerc and adds CompensiDM17.getPercentualeParziale for every ticked item in its group (QdI05 ends one group, then QcI01 to QcI13, then QeI01 and QeI02). The block subtotal goes into SommaPercentuale, and the total is stored with setVar("PercentualeCompenso", ...), which the fee reads back through the property. The partial values are probably fractions such as 0.05. PercentualeCompenso is probably treated as a percent, so the fee comes out a hundred times too small.

I scale each block's subtotal by 100 where it is added, so the total is already a percent when it is stored. The other option is to divide in the fee calculation. I avoid that because other readers of PercentualeCompenso probably expect a percent too, but that still needs a look. I also need to check that no earlier block in the method adds to SommaPercentuale unscaled. A block with nothing ticked still adds zero. A test should tick known items and check that PercentualeCompenso equals the sum of their partials times 100, and that the fee matches.